Several practice cases in the right-click menu lookup open the wrong context menu. Number 6 should give the Outlook menu. Numbers 14 and 15 should give the Internet Explorer menus, and 18, 27, 30 and 33 each point at the wrong menu. Numbers 79, 89, 91 and 93 also need to use the menus their cases expect.

Numbers 126 to 142 map to nothing at all, so cases that use them get no menu. The form-exercise right-click menus need to be reachable through those numbers.

Learners right-click and pick an entry, and the help text names that entry. A wrong or missing menu makes these cases impossible to complete.

This file is a factory that takes a right-menu number and returns a new menu object, built with the shared components container. Any number it does not list returns null. Some of the current mappings do not match what the questions need. Case 6 builds MENU.MenuYJ, 14 builds RightMenuRecycle, 15 builds RightMenuBrowser and 18 builds RightMenuBlankspacs. Cases 27, 30 and 33 build RightMenuKSQD, RightMenuXZB and PPTMenu.RightMenuTBL. Case 79 builds RightMenuDocument2, and 89, 91 and 93 also build PPTMenu.RightMenuTBL. Nothing is mapped above 125.

This matters because the play area relies on whatever menu this factory returns. In UserControl1.getHelp, a target of type "rightmenu" casts getrightmenu() to IRightMenu and calls getrightmenuitemdesc(t.menuitemnum). With the wrong class, the help names the wrong entry, or the item numbering in the target points at something else. With no class at all, getrightmenu() is probably null, so that branch is skipped and the learner has no menu to use.

I will fix the table rather than the case data. The cases already refer to these numbers, and each number means one menu. Remapping a number in one place corrects every case that uses it. I could instead add fresh numbers for the right menus and edit each question to use them. That would spread the change across the data, and the stale numbers would stay around as traps.

Several numbers will now share a class. 79 will match 11 as RightMenuDocument. 18 will match 87 as RightMenuBlankspacso. 33, 89, 91 and 93 will match 95 as MENU.rightmenu_ppt2yj. 14 and 15 will become RightMenuIE and Internet.InterRight_IERight, and 6 will become Internet.InterRight_Outlook. 27 and 30 will become MENU.rightmenu_rwl and MENU.rightmenu_xzb. Because the factory creates a new instance on each call, sharing a class causes no shared state. I still need to check whether the classes I stop using here are referenced elsewhere before anyone thinks of deleting them. I will leave them alone.

For 126 to 142, I map the numbers in order onto the form menus RightForm1 to RightForm9, then 12, 16 to 20, 23 and 24. The class numbers skip 10, 11, 13 to 15, 21 and 22, so the case number does not follow from the class suffix. Anyone authoring case data needs the table itself, not a formula. Each of those classes has to exist and accept the components container, in the same way as the existing menus. The case data that uses these numbers, and the menu-item numbers in its targets, should probably be checked against each menu's entries.

A test should ask the factory for every changed number and assert the exact type returned. It should check that 126 to 142 each return a non-null menu of the expected class, and that 143 still returns null. For a few cases that use "rightmenu" targets, it should also check that getrightmenuitemdesc with the target's menuitemnum gives the entry the question intends. That would catch an item-numbering mismatch that a type check alone would miss.